The test for leaving the game for the main menu and coming back does not exercise the real path. It assembles the game's pieces by hand, sets private fields by reflection, and flips the menu flag directly instead of pressing the menu button in the in-game options. It can pass while the actual button, the pause it sets up, or the saving of progress is broken. The test should start a real game, open the options, press the menu button, and check that the game stops with the profile's progress saved. It should then check that Play resumes the same game with that progress intact.

Today GameToMenuAndBack calls Begin("Ann") and then builds a fake world. It creates a ShadowFon and injects its renderer through reflection. It makes a "MainGUI" object with sWin, UICamera and Camera, wired in through private fields, and a disabled Manager placed into Manager's static "use" field. It initialises the menu and sets IslandWorld.SavePoint. It then sets Manager.MainMenu = true and waits for Manager.isChange to clear. No click on the in-game options ever happens. The test also checks the music clip and AudioListener.volume, and it returns through the menu with Click("BtnPlay").

This fixture is only a copy of the real scene, and a copy can drift from it. The button the player presses, Op_1 in the options panel, is never pressed. The pause that the options panel sets, Time.timeScale of 0, is never set up or undone. The test also never checks that the player's progress reaches the profile file on the way out, which is the thing a player would actually lose. The other test classes are moving to a shared TestWorld driver with Play, ClickGui, PlayFromMenu and Boot. I want this test on the same footing rather than keeping its own reflection fixture.

So the test starts with TestWorld.Play() and clicks "Ac_0", which probably clears the opening-story panel that a new profile gets. It then makes the progress observable: Player.Money set to 4321 and the C1_1 artefact taken through mCollections.GetArtefact. It clicks "Dp_3" and asserts that panel 15 is active with timeScale at 0. Next it lets ten frames pass so the panel has settled before clicking "Op_1". It runs until Manager.isMainMenu is true and isChange is false, with the same 1000 limit as before. At that point sWin.Stopped is true, MainMenuGUI is enabled, arWindows[5] is active and timeScale is back to 1. The last of these is the edge case I care most about, because a menu left paused would freeze.

For the saved state, I read the file at DataGame.PathFile("Ann") and look for "Resources:4321," and "Artefacts:1,". The first is the same textual marker SaveTests checks with its "Resources:777," assertion. Including the trailing comma keeps a longer number from matching. Then TestWorld.PlayFromMenu() returns to the game. The existing assertion stays: not main menu, not stopped, menu GUI and camera disabled. I add a check that Player.Money is still 4321, so the game resumes with the same profile rather than a fresh one.

I drop the music and volume assertions along with the hand-made SoundTests audio sources. Those belong to a sound test and to the faked setup, not to this transition. The comment gets rewritten to describe Op_1, the stopped game and the saved progress.